Control-type checks on controls are written as bare numbers: 1 means a sound control and 2 means an instrument control. That happens in the column loops, in the panel cleanup that removes sound controls and notes instruments, and in the single-selection validity check in another file. Readers have to guess what the numbers mean, and a future renumbering could quietly break these checks. The comparisons should state their intent by name, with no change in behaviour.

MusicTalent.GetTypeOfControl returns an int. Its callers compare it to 1 (sound) and 2 (instrument) by literal. In this file that happens in two loops over the columns of sCtrlNames. One builds a comma-separated list of the sound controls. The other walks backwards and skips anything that is not type 1. The panel1 cleanup also uses the literals: it disposes type-1 controls and sets bHave when it meets a type-2 control. In another file, a single-control check sets Valid only when vType equals 1. I'll use the named values MusicTalent.p_const_type_sound and p_const_type_instrument, which probably need to be defined with the values 1 and 2. I'm keeping the plain int comparison rather than turning the return type into an enum. An enum would ripple into every caller of GetTypeOfControl, and a named constant keeps this purely a readability change.

The behaviour has to stay identical. The equality checks, the single != check, and the if/else-if order in the cleanup all stay as they are. I still need to search the rest of the project for other bare 1 or 2 comparisons against GetTypeOfControl so none are missed. A test should pin down that sound controls are removed from panel1, that bHave becomes true only when an instrument is present, and that the column lists contain only sound controls.